Several internal members of the TrueType font class have names that say nothing about what they do. The parser property, the method that builds a parser-backed copy of the font, the glyph-id hex encoder, the method that registers used glyph ids, and the single-glyph and multi-glyph width helpers all read like unrelated actions. This makes the text-drawing, annotation and form code that calls them hard to follow and easy to misuse. Each of these members should have a name that describes its real job. Behaviour must stay exactly the same, and every caller and comment should use the new names.

The class keeps an OpenTypeFontParser in a field named fontParser, but the internal property around it is called DisposeEditor. Nothing is disposed or edited; it is just the parser. The copy constructor reads it from the source font, and the method that builds a parser-backed font assigns it to the new instance. ShowContext is the method whose doc comment says it builds a new font from the embedded /FontFile2 or a named stream, or returns the same instance when no data is found. BuildAssistant writes glyph ids as a two-byte hex string and skips negative ids. ChangeEmulator passes glyphs to the parser and, for composite fonts, fills the descendant /W array. CloseProject returns one glyph's width. ReducePciture adds those widths up. None of these names match the doc comments sitting above them.

I want a pure rename with no change to any logic. The property becomes FontParser, and ShowContext becomes CreateParsedFont. BuildAssistant becomes EncodeGlyphIds, and ChangeEmulator becomes RegisterUsedGlyphIds. That name sits next to the existing RegisterUsedGlyphs, which takes text, so the pair now reads as the text and glyph-id versions of the same step. CloseProject becomes GetGlyphWidth, and ReducePciture becomes GetGlyphsWidth. I could add well-named wrappers and leave the old members in place, but they are internal, so nothing outside the assembly can depend on them. Keeping both sets would only leave the confusing names around.

I am keeping the scope to this class. Inside RegisterUsedGlyphIds the call fontParser.ShowContext(glyphIds) goes to a method on the parser type, not on this class. fontParser.PrintXmlFile and fd.CopyMenu also belong to other types. Those names are just as unclear, but renaming them would widen the change into the parser and the attribute types. I will leave them for separate work. The public UpdateGlyphsSubset keeps its name and signature and only calls the renamed method, so the public surface does not move.

Other files need updating too. The graphics code has four spots that assign the parser taken from the font dictionary's custom parser entry into the property. Two NetStandard font caches call ShowContext and store the result under the "Font:" key. The annotation and form code switch to the parsed font when a character is above 0xFF or the encoding cannot hold the text. Comments in those last two places name ShowContext, so they need fixing as well, or they will point at a method that no longer exists. I still need to search for callers of BuildAssistant, CloseProject and ReducePciture elsewhere in the project, because the compiler will catch them but I would rather know up front.

Since this is a rename, the compiler does most of the checking. The existing tests that draw TrueType text, annotations and form fields should pass unchanged. If I add anything, it should cover the points that are easiest to break. GetGlyphsWidth should return 0 when there is no parser. EncodeGlyphIds should drop negative ids and write two bytes per id. CreateParsedFont should return the same instance when no font data is available.